The game's test classes each carry their own private copy of the same setup: a helper that picks a level set and number and starts the game scene, plus small lookups for a soul component and an object's position. The copies have drifted. One waits briefly after starting so the first souls are born and the others do not, and the spell tests borrow from the monster tests' copies. I want one shared way to open a level the way choosing it from the level buttons does, and one set of lookups, used by every test class.

Right now SpellTests has a private Level(int no) that sets Game.LevelSet to 1, sets Game.LevelNo and calls Start("scGame"). Its SoulOf and At just forward to MonsterTests.SoulOf and MonsterTests.At. MonsterTests has the same Level as an internal method, and internal static SoulOf and At that do Find(name).GetComponent<Soul>() and Find(name).transform.position. GameTests has its own Level(int set, int no), which also runs "wait 0.1" after starting. It names its soul lookup Soul(...) instead of SoulOf, and has private At and LastScene helpers. That makes three copies of one idea, with two names for one lookup, and a cross-class dependency from the spell tests onto the monster tests only to reach two one-line helpers.

All three classes already derive from Play, which holds Find, Text, Printed and the Output list. So the natural home is Play. I give it protected static At and SoulOf, a protected LastScene, and a protected PlayLevel(int set, int no) that sets the set and number, starts scGame and waits 0.1. The GameTests form with the wait is the one I keep, because it matches what tapping a ButtonLevel does: by the time a test acts, the level's first souls exist. I take an explicit set argument even though every spell call passes 1, so the GameTests calls fit without a second overload. While I am in Play I also add a Label helper that reads the first TextMesh under a button or text decor. Other tests probably want it.

The other option the code suggests is to keep MonsterTests as the owner of the helpers and let GameTests reach into it the way SpellTests does. That keeps the coupling between unrelated test classes and still leaves two Level signatures. A separate static utility class would also work, but Play is already where the scene driving and Find live, and Level needs Start and Run, which are instance members there.

The real edge case is timing. In SpellTests and MonsterTests every call of Level now gains 0.1 seconds of simulated time before the test's own first wait. Most scripts start with "wait 1", "wait 3" or "wait 6" and then act. For most of them the shift should not matter, but some asserts sit near a boundary and I need to check each one. In SpellTests the one to check is LevelWithItsSoulsGoneIsNotLostWhileASpellIsLeft, which waits 51 seconds and expects SoulsToBorn and TotalWorkingKettles to be 0. The Sleep test counts toward 12 seconds, and the Fork and BuBuBu checks compare amounts of work. I also need to check MonsterTests' "wait 4.9" before asserting the spit sound has not played yet. If any of these tip over, I adjust the wait in the test rather than special-case the helper.

In this file the changes are mechanical. I delete the local Level, SoulOf and At, and change each Level(n) to PlayLevel(1, n), including the second call inside the MaxFire test (19, then 20). MonsterTests and GameTests drop their copies the same way. GameTests renames its Soul(...) calls to SoulOf(...), and Shown and Kettle stay local. I should search the other test classes for any remaining use of MonsterTests.SoulOf or MonsterTests.At, since those members go away.

There is little new behaviour to test. The check is that the whole suite still passes with the shared helper. In particular, a level opened through PlayLevel should have its first souls present by the time a test first looks, and the timing-sensitive assertions above should still hold with the extra tenth of a second.